The test suite has two separate helpers for making a prefab-like object that stays out of the running scene until it is instantiated. One lives in the combat tests and takes a list of component types. The other lives in the shared city test host and takes only a name. The deer combat tests reach into the combat test class to borrow its helper. I want a single shared prefab helper that every test suite uses and that can add components. That way test fixtures build prefabs the same way, and no test class depends on another test class's internals.

Today CombatTests.Prefab creates a fresh inactive "Prefab holder" GameObject on every call. It then parents a new active object, built with the given component types, under that holder. CityHost.Prefab does the same job differently. It lazily creates one inactive "Prefabs" root and builds its object through Obj(name, default, prefabs), and it accepts no components. So CityFireTests has to add Fire and the like by hand. CombatDeerTests calls CombatTests.Prefab directly, which couples two fixture classes. The goal in both helpers is the same: an object that exists but runs nothing until someone instantiates it.

I'll fold the component parameter into CityHost.Prefab by giving it a params System.Type[] list. Existing name-only callers such as CityHost.Prefab("Fire") keep compiling unchanged. Inside, I build the object with new GameObject(name, components) and parent it to the shared inactive root with SetParent(prefabs, false). That keeps its local transform at the default, much as passing default through Obj did, though I should check that Obj does nothing else that matters here. One shared root instead of a holder per call is fine. Instantiated clones are not parented under it, so they become active as before.

After that I delete CombatTests.Prefab and its now-unused System import, and I point the CombatTests and CombatDeerTests call sites at CityHost.Prefab. The existing tests already cover the behaviour. HitEffectManager pooling, bullet resources, spark impacts, pickups and the katana drop all depend on prefabs staying dormant while their clones run. If they keep passing, the merged helper behaves correctly.